The FE type classes still read and write their binary form through the old DorrerenStreamReader and DorrerenStreamWriter names. The stream classes are being renamed to NessyStreamReader and NessyStreamWriter. The FE types need to follow that rename so the project compiles with one consistent stream API.

This base class exposes public ReadFrom and WriteTo methods, marked DebuggerStepThrough. Each one checks its argument for null and then hands off to the abstract ReadFromCore and WriteToCore. All four signatures name the Dorreren stream types. Those types are being renamed to the Nessy names, so I switch the parameter types to NessyStreamReader and NessyStreamWriter. I keep the method names and the argument checks unchanged. I don't add a shim or type alias for the old names. A half-renamed API would leave two names for the same thing, and the compiler will catch every place I miss.

Because the Core methods are abstract, every override has to change along with them or it stops compiling. That covers the bool, padding, enum, bit field, string and numeric types, including their private read and write helpers and the string's WriteStringWithoutLength overloads. The IFEType interface and its explicit implementations in TypedObjects change as well, and a region name that mentions the old stream type follows the rename. Any other caller that constructs the stream types probably needs a look too. The byte layout does not change, so the useful test is a round trip: write each FE type, read it back, and check the value and the number of bytes used still match.